The run view's report tree does not reliably list the selected, enabled reports of the four report types: its filter reads the run row's `Type`, while the rest of the run code classifies rows by `ModelType`. Reports, Live, Pixel and Web reports should appear under the root as intended.

Right now `Report_Tree_Collection[0].Children` is built by flattening `RunModelCollection[0].Children` with `FindItem` and keeping rows that are enabled, selected, and whose `Type` is Report, Live_Report, PowerBI_Pixel_Report or Web_Report. The run-now code classifies rows differently. When it collects live-connection test case ids, it filters on `ModelType == BIModelType.LiveConnection`. So the run rows carry their `BIModelType` in `ModelType`. Reading `Type` here is probably either a leftover name that no longer compiles, or a different value that doesn't match those enum members, which would leave the tree empty.

The smallest fix is to compare `ModelType` against the same four values. I'll keep the flattening, the enabled/selected checks and the set of types as they are. I still need to look for any other place that filters run rows on `Type` and align it the same way. A test should build a nested tree with one enabled, selected row of each of the four report types and some rows of other types. It should then check that exactly those four rows land directly under the root.